The formula diagnostic looks for paragraphs using the "CyriTec_正文公式" style name, so it finds no formula paragraphs in documents that now use the renamed style "GBalritro_正文公式". Formula detection and tag-number checks stop working. The diagnostic needs to recognise the current style name.

This diagnostic scans the document twice by paragraph index. First it looks for the first paragraph whose style, read through WordBridge.GetParagraphStyle, equals "CyriTec_正文公式" under ordinal comparison. Later it rescans with the same test to read each formula's trailing tag, where group 2 holds only the digits. The style prefix is changing to "GBalritro_", and the match is exact and ordinal, so documents built with the new style set never match. firstFormulaIdx stays unset and the tag walk does nothing.

I'm updating both literals to "GBalritro_正文公式". I'm keeping the exact ordinal match rather than switching to a suffix or contains test, because a looser test could pick up unrelated styles. Whether old documents that still carry the CyriTec style need to keep working is worth a check. The template and the style-creation code probably carry the same prefix and need to change with this. A test should build a document with a GBalritro_正文公式 paragraph and assert that it is found and that its tag number is read.